The so4 NPC's quest dialogue sometimes misses quests the player actually has in progress. This happens mainly after a quest in an earlier slot has been finished and its slot emptied. In those cases delivery or result checks for this NPC may not fire. Also, handing over a quest item when every item slot is full can misbehave. Quest lookups should consider every occupied quest slot, and item hand-off should cope with having no free slot.

In the quest-result and next-quest paths, Talk_so4 loops over QuestPlayer.Questinfo.QuestProgressListID from index 0 up to QuestProgressCount. That count is probably the number of active quests, not the highest used index. If the list has gaps, for example a zero in slot 1 while slot 3 is still active, the loop stops early and never looks at the later quests. That explains why the NPC sometimes fails to recognise a quest the player has. Compacting the list would mean changing code outside this class. Instead, I'll iterate over the full QuestProgressListID.Length in all three places.

Walking every slot means empty entries get visited. In the loop that calls QuestData.GetInfo(QuestListID) and then reads FindUserData.NPCID, a zero ID probably gives no usable entry, so I skip zeros there first. The other two loops need a check to confirm they already ignore zero IDs or will otherwise cope with them. Separately, the item-slot code in the bChk == false branch writes QuestPlayer.UseItemSlotIndex[EmptyID]. EmptyID is -1 when no free slot was found, so that write goes out of bounds. I'll return early in that case rather than write anything. Tests should cover two cases. First, an active NPC 7 quest sitting after an empty slot must still be detected. Second, with all item slots full, the hand-off must leave the slot arrays untouched.